In the map settings code, the two static lookups that collect nearby roads and nearby points of interest both name their result list `rr`. That name says nothing about what the list holds, which makes these helpers harder to read and maintain. Each accumulator should have a name that describes its contents. Behaviour and return values must not change.

`RoadsNear` and `POIsNear` each build a fresh list named `rr`. They loop over `menuhandler.s.currentMainMap.roadGens` or `poiGens` when that collection is not null, append each generator's non-null result with `AddRange`, and return the list. In `RoadsNear` a result is also skipped when its `Count` is zero. The name `rr` is opaque, and it sits right next to the per-generator result `r`, so the two are easy to confuse. I'll rename the accumulators to `roads` and `pois` so each matches the element type it holds and the method that returns it.

I'm keeping `r` and the loop structure as they are. This is a readability cleanup, so I'll avoid changing the null checks, the empty-count check, or the order of iteration. Both lists are local to their methods, so the rename touches nothing outside them, and callers still get the same list contents in the same order. No new tests are needed. Any existing check on what these methods return should still pass, since only local names change.